When the turret joystick's finger is canceled by the system, or simply disappears without an ended phase, the turret stays locked to a finger that is gone. No other finger can take over the drag. The turret should be released in both cases so a new finger can aim it.

Today `SingleJoyStickController` frees its claimed finger only when that finger's touch reports `TouchPhase.Ended`. It then sets `isMouseDown` false and `myFingerId` to -1. A `Canceled` phase is never checked, so a canceled finger keeps `myFingerId` pointing at nothing. A finger that vanishes between frames without any ending phase has the same effect. The existing comment in `FindMyFingerId` warns that its -1 result would make `Input.GetTouch` throw in `Update`, so a missing finger is already a hazard.

I'll treat `Canceled` the same as `Ended`. After the touch loop, if `myFingerId` is still set but `FindMyFingerId()` returns -1, I'll release the turret the same way. Doing that check in one place covers any disappearance, so I don't need to list more phases. The index lookup stays because indices shift while fingerId stays stable. I'll update the comment on the -1 return to say that `Update` now releases the turret. I still need to check how `Update` uses the index later in that frame when no finger is held.

`touchController` and the test harness need the same canceled handling. A test should cancel the turret finger while a second finger stays down, then drag with a third finger, and check that the turret turns.